The HTTP helper leaks connections and hides failures. Request streams and responses are not always closed, downloaded images stay open after being saved, and one posting method returns the exception's message text as if it were the server's reply. That stops it from trying again, so a single transient error such as a 503 looks like a real answer. Resources should always be released, and a transient failure should be retried rather than returned as the result.

Several paths here open something and never close it. The first posting method writes to the request stream without closing it. The second one reads the body from an HttpWebResponse it never disposes. The buffer-based request calls GetRequestStream().Write inline. The image download turns the response stream into a Bitmap but keeps the response, and the method that saves to a local file never disposes the Image. Undisposed responses probably tie up pooled connections to the same host until they are collected, and repeated calls can then stall. The worst case is the catch in the encoded Post. It returns eall.Message, and that string then looks like a body. It also leaves the method before it can try again. The trailing return string.Empty suggests a retry loop around it, but that still needs a look.

I'll close the request stream, wrap each response and the saved image in using blocks, and make the catch swallow the error so the loop runs again. When every attempt fails, the method returns an empty string, not an error message. The caller still has a clear signal, and nobody mistakes exception text for data. Disposing the response after Bitmap.FromStream may affect images that read lazily, so I should check that the returned image still works. A test should post to an endpoint that answers 503 once and then succeeds, and it should expect the echoed body, not an error string.